The Hide event provider code is cluttered with casts that do nothing: null values cast to their own field types, byte literals each cast to byte, `this` and the helper cast to object before being passed to methods that already take object, and a throwaway int that captures the return value of the COM release call. This noise makes the subscribe and unsubscribe logic harder to read and review. I want the file cleaned up so it reads like ordinary hand-written C#, with no change at all in how subscribing, unsubscribing, releasing the connection point or disposing behaves.

The provider manages Hide subscriptions over a COM connection point. Init asks m_ConnectionPointContainer for the connection point matching an interface id built from a 16-byte array and starts an empty ArrayList of sink helpers. add_Hide locks the instance, calls Advise with a new helper, records the cookie and delegate, and lists the helper. remove_Hide scans for the first helper whose delegate equals the handler. When the count before removal is 1 or less, it releases the connection point with Marshal.ReleaseComObject and nulls both fields so the next add_Hide runs Init again. All of that is correct. The problem is only how it reads: almost every expression carries an explicit cast that the compiler would insert anyway.

My plan is to strip only casts that I can show are redundant, so overload resolution and the constant values stay exactly as they are. Monitor.Enter and Monitor.Exit take object, so passing `this` binds to the same method. Advise takes an object sink, and ArrayList.Add takes object, so the helper converts implicitly. GC.SuppressFinalize takes object. The null assignments go to fields and locals whose types are already declared, so an uncast null needs no help. In the Guid constructor, each integer literal in a byte array initializer is a constant in byte range and converts implicitly. The array holds the same values, so the interface id does not change. I leave that table as it is and only drop the per-element casts.

Two spots need more care. The first is the delegate comparison in remove_Hide. Equals is called on the stored delegate with param0. I need the call to stay on the same Equals(object) overload rather than bind to some more specific one. I believe the delegate types only offer Equals(object), so passing the delegate without a cast should pick the same method, but I'll check that the build does not report a new overload. The second is the release call. The int local `num` receives ReleaseComObject's return value and nothing reads it. Calling the method as a plain statement keeps the call and its side effect and just discards the count. I don't want to start acting on the returned count here, because that would change behavior, and this is a readability pass.

I could instead leave the file alone and only add comments, but the casts are what make the loop condition in remove_Hide and the Guid line hard to scan, so removing them is the real fix. I'm also not going to rename members such as add_Hide, remove_Hide or the helper fields. The explicit event implementation calls them by those names, and renaming goes beyond a cleanup.

Nothing else should need to change. Dispose still delegates to the release helper in another namespace with the same ref arguments, and the explicit Hide event accessors stay as they are. The existing comments still describe the code correctly, since the logic they explain is unchanged.

Tests should pin down that behavior is identical. Adding a handler should call Advise once and store the returned cookie. Removing it should unadvise that cookie and release the connection point when it was the only one. Adding the same handler twice should need two removes. Removing a handler that was never added should leave everything untouched. Adding again after the last removal should look up the connection point afresh. A compile check without new warnings confirms that no overload quietly shifted.